After each search finishes, the results-handling code counts the topic tree nodes and the result items into local variables that nothing ever reads. These are leftovers that make the completion paths harder to follow and touch UI controls for no reason. Clean them out of the email and keyword search completion paths, and out of the name and content search paths too, leaving behavior the same.

In the email to/from search and the keyword search, once the filters are restored in the finally-style block, the code checks whether `GetTreeViewTopics().Nodes` and `lstItems.Items` are non-null and then stores their `Count` in `topicCnt` and `itemCnt`. Neither local is used afterward. They look like debugging leftovers. They also read control collections from what is probably a background thread, before the `Invoke` that hides the spinner. The name and content search paths have the same pattern with `topicsCount` and `itemsCount`, so I'm removing it everywhere at once rather than leaving one copy behind.

I'm deleting these blocks outright instead of logging the counts or moving them into the `Invoke` delegate. Nothing consumes the values, so keeping them in any form only adds noise. The null checks go with them because their only job was to guard the count reads. The filter restoration, the shared completion counter, and the spinner-hiding `Invoke` stay as they are. A test should confirm that each search still fills its topic tree and item list, hides the spinner, and restores the include and exclude filters once it completes.